The methods that award two stars and one star each read the saved rating into a temporary local just to compare it once. That makes these one-line handlers longer and harder to scan than they need to be. Please tidy both so the comparison reads directly. Behaviour must not change: a rating is written when none exists and otherwise only raised, never lowered, and the rest of each method stays as it is.

Right now `DveZvezdice` and `JednaZvezdica` both call `Provera`, log the `zazvezdice` key, and then branch on `PlayerPrefs.HasKey(zazvezdice)`. With no key, they write 2 or 1. Otherwise they load the stored value into a local `tmp`, and only if `tmp` is below 2 or 1 do they overwrite it. After that they call `Deaktiviraj` and start the `Dve` or `Jedna` coroutine. The local exists only for that one comparison, and on lines already packed this tightly it is just noise.

I'll put `PlayerPrefs.GetInt(zazvezdice)` straight into the condition and drop `tmp`. That still means one read and one compare, so the raise-only rule from the summary comment holds. I'm not folding the `HasKey` branch into `GetInt` with a default value, although the code hints at it. That would not change how a missing key is handled, but this is meant to be cleanup only. I'm also not touching the three-star or zero-star paths; the zero case follows its own rule about writing only when there's no rating yet. The `Provera` call, the log line, `Deaktiviraj` and the coroutine calls keep the same order.

Since nothing changes in behaviour, a test should pin these cases. A missing key gets 2 or 1. A stored 0 is raised to 1 by one star. A stored 1 is raised to 2 by two stars. A stored 3 is left alone by both. The matching coroutine still starts in every case.